In the SkyrimSE implementation classes, the unqualified `Main` used in each `TypeInfos` getter can bind to the wrong symbol or fail to resolve. The getters must reliably reach the framework's `Main.GameInfo` so each type-info lookup (here id 0x4203) still returns the right entries.

Each implementation overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. The bare `Main` is found by walking outward from `NetScriptFramework.SkyrimSE.Implementations` and through the using directives. In this file that includes `using NetScriptFramework.GameInfo;`, which pulls in that whole namespace. If a nearer namespace or that import exposes another `Main` or `GameInfo`, the lookup is ambiguous or silently picks the wrong symbol. The exact clash probably still needs a look across the project.

The fix is to write `NetScriptFramework.Main.GameInfo` in full in every getter. In this file I also narrow the namespace import to an alias for `GameTypeInstanceInfo` alone, so nothing else leaks into scope. The sibling files already write `GameInfo.GameTypeInstanceInfo`, so they only need `Main` qualified. The ids (0x4203, 15747 and the others) must stay unchanged. A test should check that each class's `TypeInfos` still returns the same entries for its id as it did before.